The theme kinds (main, task and similar runs) have no tests of their own hooks: start, daily step, stop, claims and week-card mails. The shared helpers that reload the theme table and wait on the server are private to the existing theme tests, so a new test class cannot reuse them. The visitor test also pins the exact set of themes a new role sees, which breaks whenever the shipped table gains a theme. Config lookup by entry number also takes its arguments in an easily confused order.

Today `Themes` reloads the shipped table plus extra rows, and `Until` polls a condition on the server loop. Both are private, so a test class for the theme kinds would have to copy them. I'd rather widen them to internal than duplicate them, since internal is enough for test classes in the same assembly. The visitor test asserts that the entered themes are exactly 6001, 7001, 7002 and 9002. The new kind tests use shipped themes 7101 and 7102, so the table probably grows and that exact list fails for reasons unrelated to what the test checks. What the test actually cares about is that 9002 is offered and 9003 is not. So I'll assert just those two keys and keep the 7002 type check and the step check on 9002 as they are.

The config category is also changing. The two lookups, `GetConfig(loops, no)` and `GetConfig(no)`, become a single `GetConfig(no, loops = 0)`. Any positional caller with two arguments therefore has to swap them. The test's null check currently asks for loop 1, number 3. After the reorder it must read `GetConfig(3, 1)`. Otherwise it would quietly ask for number 1 in loop 3, and that still returns null for the wrong reason. The other assertions in that test go through `GetConfigs` and `GetConfig(1, 1)`, which are symmetric, so they stay as they are. Other callers of the two-argument form elsewhere still need a look.